The grid helper this view uses, DgvService, now lives in the shared MelteRio UI services and its constructor takes an extra argument. This view no longer compiles against it. The view should build again, and its grids should behave exactly as before.

Today the view builds its grid helper as new DgvService(Model, this) and resolves the type through the StatUs.UI.Services import. Now the helper is reached through MelteRio.UI.Services, and its constructor expects a second argument between the model and the owning view. This view has nothing to give for that slot. My guess is that the slot is an optional collaborator, perhaps tied to the system-catalogue reload and CalcMode members other views are gaining. So I import MelteRio.UI.Services and pass null there rather than invent an object for this view.

Passing null only works if DgvService treats that argument as optional. I still need to check that every path using it is null-guarded. The other files that are getting the same import still need a look to confirm they construct the helper consistently. A test should open this view, load a model, and check that grid edits and reloads through Dal.Reloaded behave as before, with nothing failing on the missing second argument.